Picking a random faction for a player can hang when the other three factions are taken: the player's own faction is treated as unavailable even though they could keep it. Stepping to the previous team from a negative starting team also may never finish a cycle. Both should terminate properly.

GetRandomAvailableFaction takes a PlayerId? me but never passes it to IsFactionAvailable. So the caller's current faction counts as taken. When that player holds one faction and the other three belong to someone else, the do/while keeps drawing rand.Next(4) forever. I'll pass me through, presumably to the overload that ignores that player's own pick. I still need to check that overload to confirm it treats a null me as "no one excluded". The comment above the loop has to change with it.

In the previous-team loop, newTeam steps down and wraps to GetNumTeams() once it goes below zero. The only cycle check is team == newTeam, and a negative team is never reached again after the wrap. That loop probably also exits when it accepts a team, but if none qualifies it spins. The existing comment says the next-team search stops on team 0 for a negative start. The mirror case here is to stop once newTeam wraps back to GetNumTeams(), which keeps the two directions symmetric instead of inventing a separate counter.

Tests should cover two things. First, a player whose own faction is the only one free gets it back. Second, a previous-team search from a negative start with no acceptable team returns GetNumTeams() and does not loop.